Swipe detection in the touch utility misbehaves. On the first frames of a touch, the velocity becomes infinite or NaN, and that bad value also ends up in the flick velocity. The minimum-duration check compares an absolute game time, not how long the swipe has lasted, so it passes almost always. Steepness for line-segment progress is judged on the wrong pair of points. Swipes should be recognized reliably, with finite velocities and correct timing.

Today CurrentVelocity is computed as delta divided by the difference between CurrentTouchTime and PreviousTouchTime. On the first frames that difference is zero, so the result is infinite or NaN. Per the existing comment, FlickVelocity copies it. I want velocity to stay at Vector2.zero unless the time step is positive and a previous touch time actually exists, which is PreviousTouchTime above zero. This is better than clamping or substituting a tiny epsilon, which would produce huge bogus velocities. The cast of delta to Vector2 keeps both branches of the conditional the same type. A time of exactly zero at game start would also fall through to zero velocity, which is acceptable.

The swipe-complete check compares CurrentTouchTime, which is the absolute Time.time, against RequiredTime. I change it to compare the elapsed time since BeginningTouchTime, which matches what RequiredTime means. I still need to confirm that BeginningTouchTime is set when the touch begins.

In LineSegmentInverseLerp, steepness is tested between from and point. It should describe the segment itself, so I test from and to. Otherwise a point can pick the y axis while the segment's y span is near zero, and the division blows up.

Tests should cover these cases:
- A first-frame touch yields zero velocity rather than NaN.
- A short swipe late in the session is rejected by the time requirement.
- A flat segment with an off-axis point interpolates along x.